A script section such as BEGIN, a STOP section or a field's own code cannot start another program. Writing PROGRAM{} there fails with "bad (statement)". Scripts need a section to be able to open a program on top of the running one, for example a lookup or a job. When that program ends, the section should go on with the statement after PROGRAM{}, not start over or be lost. Separately, a field that a SET{} statement changes should be drawn again on screen so the user sees its new value.

Today `statements_i` takes only the code text. It splits it on ';', skips empty pieces, runs SET and the other words, and reports "bad (statement)" for anything else. It always starts at the first statement. The screen is event-driven, so when a section starts a program I cannot block inside `statements_i` until that program ends. I have to return and come back later. A continuation or a separate thread would be far heavier than the problem. The statements are a flat list, so I count the non-empty ones in `number` and remember the count reached at PROGRAM in `modori_prog`, together with the section kind in `modori_now_kind_s`. On re-entry I skip that many statements, but only when the kind matches. `statements_i` therefore needs the kind as a parameter, and every caller has to pass one: `section` passes `name_si`, and the field-code path passes `now_kind_s`. I reset `modori_prog` right after reading it so a stale value cannot leak into a later run.

For the edge cases, the empty check comes before `number++`, so stray ";;" does not shift the count. When `program_start_i` fails I return 1 as usual. When it finishes without leaving `z_n.sw_program` at -2, for instance because the started program went again at once, the section simply continues. Only -2 means stop, record the position and return 0. The resume logic in the ended program's predecessor then decides whether BEGIN, STOP or field code is re-entered.

SET now also calls a redraw for the changed field.

A test should pin down several things. First, SET; PROGRAM{}; SET resumes at the second SET after the started program ends. Second, empty statements do not change where it resumes. Third, a different section kind starts from the top. Fourth, a SET-changed visible field shows its new value.